The Tapjoy ad adaptor's constructor names its local listener object `adObjecct`, a misspelling. The same kind of typo (`_isRecievedCB`) sits in the IAP adaptors. These names should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

In the TapjoyAdAdaptor constructor, a new GameObject named "TapjoyAdListener" is created with a TapjoyAdListener component. The local variable that holds it is `adObjecct`. That variable is then used twice: once to fetch the AdListener into `_listener`, and once to fetch TapjoyAdListener into `_eventListener`. The name is just a typo, so I'm renaming it to `adObject` at its declaration and at both uses.

The variable is local to the constructor, so nothing outside it can refer to it, and the rename can't change behaviour. The GameObject's name string, the component types and the event wiring stay exactly as they are. I'm fixing the spelling in the same pass as the `_isRecievedCB` → `_isReceivedCB` renames in the Nstore and Google IAP adaptors, where every read and write of the field gets updated together. No new test is needed beyond confirming the project still compiles.